The special ability buttons work correctly, but the per-frame update is hard to follow. Two local flags carry terse names, dis and cun. One decides whether a button is greyed out. The other decides whether it should blink a hint to the player. Anyone changing the hint rules has to work out what these names mean before touching the three ability cases. The wanted outcome is that the update logic reads plainly: each local says what it means, and behaviour stays exactly as it is. This matches the readability cleanup going on across the shop and upgrade code.

In the update, one local starts as GameLogic.isEnd || GameLogic.isStartingLevel and then takes extra conditions per id. For id 2 that is Fertilizer.CanRestore(), for id 1 the _lockTime countdown, and for id 0 GameLogic.CanAnnihilation(). When this value differs from _disabled, it is copied into _disabled and the colour switches between color and disabledColor. The other local starts as BaseEnemy.all.Count >= 7. For id 2 it is overwritten so it no longer depends on enemy count. For ids 1 and 0 it is narrowed by comparing Upgrade.GetSpec(0) and Upgrade.GetSpec(1), so the two never blink together. Later, once _time passes 12 and the button is not disabled, it resets _time to -4 and starts the blink. The names dis and cun say none of this, so I am renaming them to disable and hint.

I am renaming only, not restructuring. Splitting each case into its own method might look tidier, but it would spread out the shared enemy-count start value and the tie-breaking between ids 0 and 1. Keeping everything in one place keeps those rules next to the comments that explain them. The XOR comparison with _disabled, the |= accumulation, and the strict < against the <= tie-break all stay exactly as written. Case 2 must still read the updated disable value, so the order of statements inside it matters.

Both locals are scoped to this method, so nothing outside should need to change. A quick search for any leftover dis or cun use in this method is still worth doing. No behaviour changes, so existing checks are enough. If a test exists, it should pin down three things: id 2 hints at two or fewer fertilizers, only one of ids 0 and 1 hints when spec counts tie, and disabled buttons never blink.